When a digital document is uploaded and saved, the audit history records it as "Item excluído" (item deleted) instead of a creation. Anyone reading the history sees a deletion that never happened. The creation should be logged as a creation, matching the other screens.

In the upload path, the controller builds a DocumentoDigital, sets Descricao to the file name and saves it through DocumentoDigitalBusiness. It then calls historicoBusiness.Salvar with TiposDeFuncionalidades.DocumentoDigital and the new IdDocumentoDigital. The message it passes, though, is "Item excluído: " plus the description. The message text is simply wrong for this branch, probably copied from a delete action. Other controllers use "Item criado: " when they save a new record, as the CampoDocumento create does. So the fix is to change only the prefix to "Item criado: ". The type, the id and the empty before/after values stay as they are.

I'm keeping the existing history call. The prefixes are plain string literals across controllers, and pulling them into shared constants belongs in a separate cleanup. The else branch and any real delete action still need a look, so that a genuine deletion keeps its "Item excluído" text. A test should upload a file and check that the resulting Historico entry for that IdDocumentoDigital reads "Item criado: " followed by the file name.